On the ticket detail screen, the ticket and the list of tickets are sometimes still empty or stale when the screen reads them. The data arrives only after the code that uses it has already run, so the screen can show old or missing information. Also, for a ticket that has a master play, the El Millón date and number show the last entry in the list rather than the one for that ticket's master play. The detail view should reliably show the fetched ticket and the El Millón draw for that master play.

Today `ObtenerBoletoId` and `ObtenerListaBoletos` are `async void`. They return to the caller at the first await and write `boleto` and `listBoletos` only later. Their own doc comments say so: callers see whatever the field holds when they read it. Any code that calls one of these and then reads the field right away races the network call. Because the methods are `async void`, callers cannot await them either.

I make both methods synchronous and have them block until the result is in. Calling `.Result` directly on the service task from the UI thread could deadlock, because the continuation would try to resume on the blocked UI context. Wrapping the call in `Task.Run` lets the fetch run on the thread pool, so waiting on it is fine. The cost is that the UI thread blocks for the length of the fetch. Converting every caller to an awaitable Task would be the cleaner fix, but it is a wider change, and I still need to check the callers before choosing it. Exceptions now surface as `AggregateException` at the caller rather than being rethrown on the UI context from an `async void`, where the caller cannot catch them. `ObtenerInvitaciones` keeps the old pattern and probably deserves the same look.

Separately, the El Millón loop for a ticket with `jugada_maestra_id` writes every entry in turn, so the last one wins. I skip entries whose `id` does not match the master play id, comparing the two as strings. If nothing matches, the fields keep their previous text. A test should cover three cases: a matching entry in the middle of the list, no match, and whether `boleto` is populated right after `ObtenerBoletoId` returns.